The method that fetches a page's content from the mobile contents endpoint is harder to read than it should be. The server response variable is misleadingly named, the URL string is interpolated for no reason, and a throwaway local holds the "data" field. I want it tidied with no change in behaviour.

GetContenidoAsync shows the progress dialog and calls ServerClient.OperarMetodoGet with API_URL plus "Contenidos/Mobile/" and paginaId. It then hides the dialog and, on HttpStatusCode.OK, parses the body into a JObject. It pulls "data" into an object local and deserializes that into Contenido with JSON_SETTINGS. Calling the result "server" reads badly, since it is the server's answer and not the server. The `$` on a literal with no placeholders suggests interpolation that isn't happening. The `object data` local adds nothing.

I'll rename the variable to respuesta, which makes respuesta.respuesta read oddly but matches the type. I'll drop the `$` and inline json.GetValue("data").ToString() into the deserialize call. Behaviour is the same, including when "data" is missing: GetValue returns null either way and ToString throws as before. I'm leaving the else branch untouched. A test should check that an OK response with a data object still gives the same Contenido.